The wrappers for the static GetPrivacySettingsRequest builder methods (StartGetPrivacySettingsRequest and EndGetPrivacySettingsRequest) call il2cpp_runtime_invoke with the exception slot passed by ref. The same call pattern appears in many other wrapper classes, including the tweening providers, event value types and ImpressionDataJson. These call sites need to follow the runtime's current signature, which takes the exception slot as an out parameter, so the generated interop code builds again. Native exceptions must keep turning into managed ones exactly as they do now.

Right now both builder wrappers set up a default exception nint and a one-slot stackalloc argument array holding the builder pointer. They call il2cpp_runtime_invoke with a zero instance, since the methods are static, and pass the exception slot by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. Start ignores the result. End wraps the raw result pointer in an Offset of GetPrivacySettingsRequest. The reason for the change is the runtime binding: il2cpp_runtime_invoke's last parameter is probably now declared as out, so a ref argument no longer matches it.

The fix I'm going with is to change ref to out at each call site and leave the rest alone. I could also drop the default initialisation of the exception variable, since out no longer needs it. I'll keep it, because it does no harm and keeps each change to a single token. Putting a ref-taking shim on the IL2CPP side would restore the old shape, but it would paper over the mismatch in one place and leave every caller out of step with the real signature. The same one-word edit has to be made everywhere this pattern appears: instance calls that pass Pointer, value-type calls that unbox this, constructors that pass a null argument array, and this static case with a zero instance. The semantics matter here. With out, the callee has to assign the slot, so RaiseExceptionIfNecessary will see whatever the native side reports. A zero value should still mean no exception.

A test should invoke StartGetPrivacySettingsRequest and EndGetPrivacySettingsRequest against a live builder. It should confirm that End returns an Offset built from the native result. It should also check that a native throw still surfaces as a managed exception before any result is used.